The site-service class that feeds rate requests relies on short, cryptic helpers for looking up the carrier service, the ship-from address, site carrier accounts, account identifiers and countries. It also exposes `km` by reading a property whose name says nothing about its meaning. Other rating classes are moving onto descriptively named lookups and interfaces for the same concepts, and this class should follow. Nobody can read or safely change it while the rest of rating uses different names. Its behaviour must stay exactly as it is, including the constructor-time service lookup and the fixed US origin country.

Today `PS` holds its site service as an `IC` loaded in the constructor through `IC.rU(siteName, siteServiceCode)`, so a lookup failure surfaces from construction. It gets its ship-from address from `ba.FC(siteName)`. `UpdateAccountIdentifier` checks `ba.rU(...)` for an existing site carrier account. If that returns null, or throws, it falls back to `ba.mh(...)` and overwrites `siteAccountName` and `siteAccountNumber`. `Qc` always resolves "United States" through `Hu.Hv`, whatever the ship-from address holds. None of these names say what they do.

The sibling rating classes (`Qd`, `Oz`, `FreightPackageRater`) are switching to `CarrierServiceInfo.GetCarrierService`, `CountryLookup.ResolveCountry` and similar descriptive names. If this file keeps the old ones, the same service type ends up with two names across the namespace. So I retype the `siteService` field and the `Qa` property as `CarrierServiceInfo`. I route ship-from and account lookups through `RateSheetAccess` (`GetFromAddressInfo`, `FindSiteCarrierAccount`, `FindAccountIdentifier`) and the country lookup through `CountryLookup.ResolveCountry`. `km` now reads `Qa.IsGenericCarrier`. I need `using` directives for `RatingLookups` and `WeltaZo.Business.Rating`, and I keep `Fz`, since that probably still supplies other types used here.

I deliberately keep the public surface of `PS` (`km`, `Qa`, `Qc`) and its internal logic as they are. Callers elsewhere in the namespace may depend on those names, so renaming them is a separate step. I also keep the semantics exact. The lookup stays in the constructor. The catch-all in `UpdateAccountIdentifier` still treats an exception the same as a null result. `Qc` still hard-codes the US origin. Changing any of those would be a behaviour change hidden inside a rename. I still need to confirm that every caller of `Qa` compiles against the new type, and that nothing outside this class still expects `IC`.

A test should pin four things. Constructing with an unknown site service throws from the constructor. `UpdateAccountIdentifier` replaces the account name and number when the account lookup returns null or throws, and leaves them alone otherwise. `Qc` returns the United States values for each `CountryIsoType`. `km` mirrors the service's generic-carrier flag.